The level-end screen decides between the pass and failure layouts by comparing the completion rating against a bare number 2. The rule is hard to read and breaks quietly if the rating values are renumbered. The check should state its intent by naming the rating that counts as a pass.

Right now `LevelEndLauncher` casts `completionInfo.CompletionRating` to int and treats anything at or above 2 as a pass. Nothing in this method says what 2 means, so a reader has to go find the rating enum to see which level it is. If someone later inserts or reorders a value in that enum, this threshold silently points at the wrong rating. I want to compare the rating directly against `LevelStatusRating.Complete` and update the comment to say the same thing.

A C# enum comparison still uses the underlying values, so it still depends on ratings being ordered from worst to best. It does, however, follow renumbering and reads as intended. I still need to confirm that `Complete` currently has the underlying value 2, so the pass boundary does not move. The int cast passed to `levelRatingImage.UpdateImage` is a separate concern, and I'm leaving it as it is. A test should check that ratings below `Complete` get the failure layout, and that `Complete` and every higher rating get the pass layout.